A one-page log download from the device should finish as soon as its single page arrives. Today nothing guards against the call instead waiting out the 15 s page timeout before returning. That slowness would go unnoticed even though the call still succeeds. The test suite should catch this.

The test in Yorkie_Pro.Tests already calls Device.GetLogs with a count of 1 and the array { 1, 0, 0, 0, 0 }. It then asserts that exactly one log comes back with one entry. It checks the result only, not how long the call takes. If the download waited for the page timeout before deciding it was done, the test would still pass while the real device path became needlessly slow. I want the test to fail in that case.

My plan is to time just the GetLogs call with a Stopwatch and assert with Assert.InRange that the elapsed seconds are between 0 and 12. Twelve stays below the 15 s timeout but leaves room for slow test machines, so the test is not flaky. I will also add a short comment explaining the bound. The only other change is importing System.Diagnostics. The production code probably needs no change for this; I am only pinning down the behaviour it should already have.